The typed-input host that drives play lets you click named UI elements, but it cannot move a slider or pick a dropdown option. The settings-menu test has to reach into Unity UI components directly to change volume, FOV, brightness and resolution. We want one input line that does this by name, for both the player at the keyboard and the tests.

Today Host.Feed understands held keys, axes written as "Name=value", "wait N", "click NAME" and "status". Click finds the object with GameObject.Find and invokes its Button or pointer-click handler. Nothing covers value controls, so MenuTests grabs Ui<Slider> and Ui<Dropdown> and assigns .value itself, which is why it imports UnityEngine.UI. I'll add a "set NAME VALUE" line. I split at the last space so the name can contain spaces, parse the value with the invariant culture, and assign it to a Slider's value or, cast to int, to a Dropdown's value. Assigning value fires onValueChanged, so the menu reacts just as it would to a drag. I'll pull Click's find-or-report logic and its catch-and-log behaviour into a shared helper, with the verb passed into the "nothing named … to …" message. The test then becomes plain Play.Keys lines and no longer needs the UI import.

Adding numbers to typed lines exposes an existing trap. Enum.TryParse reads "3" as KeyCode 3, so a bare digit would silently count as a held key. I'll reject words that start with a digit before trying the KeyCode parse. Such a word then falls through to the "(unknown input: …)" report. PlayerTests should pin this down: "3" reports unknown input, and "Alpha3" still works as the key.